When none of the entities passed to the EntityLocator zoom code produce extents, the view still zooms using the leftover sentinel min/max values. The result is a nonsensical window. In that case the zoom should be skipped and the current view left untouched.

The locator builds an overall envelope. It starts minX/minY at double.MaxValue and maxX/maxY at double.MinValue, then grows them from each entity's extents inside a transaction. If no entity yields extents, the sentinels never move, and the code computes the centre and the padded window from them anyway. The comment even says so. Averaging MaxValue with MinValue gives a meaningless centre, and the width and height derived from max minus min are negative or garbage. The window then goes into the view with junk values.

The smallest fix is to check, after the transaction commits and before any centre math, whether the box is inverted (minX > maxX or minY > maxY) and return early. I prefer this to a counter or flag for extents found, because an inverted box already encodes "nothing collected." A single point stays valid and still gets the minimum 15-unit window. I'll update the comment to match. Tests should cover an empty or extent-less input leaving the view unchanged, and normal inputs still producing the padded window.